The event class dialog accepts a final grid order that is based on points from QF rounds even when no QF point number is chosen, and saves that half-defined setting. It should refuse to save until a point number is picked, so a class never holds an unusable grid order.

Today the OK handler in DialogEventClass checks only that the class name is filled in, then copies every field into mClass. With ComboBoxFinalGridOrder at index 2 or higher, the grid order depends on points from some number of QF rounds. If ComboBoxQFPointNumber is still at -1, the class is saved without that number and has nothing to count. I'll add a second early return right after the class-name check, following the same pattern: focus ComboBoxQFPointNumber and return without touching mClass. I'd rather stop the save than quietly fill in a default count, because any default would be a guess about how many rounds the user meant.

In the existing EventTests flow, I'll set the point number to -1 with grid order index 3 and call OK_Button_Click. Then I'll assert that lClass.FinalGridOrder is still LapAndTime, proving nothing was written. After that the test sets index 1 and saves as before. Orders below index 2 keep working without a point number.